When the proxy DLL fails to load, or a type, method or constructor lookup inside it fails, the error is silently swallowed. The class then fails much later with a bare NullReferenceException that gives no clue what went wrong. Compile failures are no better: the exception message ends with the error collection's type name, not the actual compiler errors. Both failures should report their real cause, so that broken templates and bad DLL paths can be diagnosed.

Right now InitializeMethods wraps Assembly.LoadFrom, the type lookup, the GetMethod calls and Activator.CreateInstance in a try with an empty catch. The comment even admits the fields are left null and the failure only shows up later as a NullReferenceException from the public methods. The better fix is to rethrow: I will catch the exception, wrap it in an ApplicationException naming dllFile, and keep the original as the inner exception. I do not want to drop the try entirely, because the wrapper adds the path. The comment says the failure then surfaces as a TypeInitializationException on first use of the class, since this appears to run during static initialization. That is worth confirming. I also need to fix the comment on GetMethod. It returns null for a missing name, but for an overloaded name it throws AmbiguousMatchException. Now that exceptions are no longer swallowed, that throw is a real outcome, not a silent null.

For the compile path, cr.Errors.ToString() just prints the CompilerErrorCollection type name. I will add System.Linq, cast the collection to CompilerError, and join the items with newlines so each error's own text appears. Tests should cover a nonexistent DLL path, where the inner exception should be the file-load error and the message should contain the path. They should also check that a source with a syntax error produces a message listing the compiler's error lines.